Several camera, weapon and sound problems surface together, and the player tests need to cover them. A camera event that ends, especially one that never turned the camera, can leave the camera stuck in event mode. After an eased events-camera shot, loading the next map can leave the events camera out of line with the main one. Swapping to a character without a crossbow can leave the animator still holding it. Effects, repeated slow-motion toggles and the switch between danger and scene music also misbehave. The wanted result is that each of these ends in a clean state the tests confirm.

Right now the camera script leaves event mode only when both local Euler angles read below 20. Unity reports angles from 0 to 360, so an event that turned the camera up and to the left ends near 340 or 350 on one axis. That never passes the check, and eventoCamara stays true. There is also no branch for a camera that never left zero because the event ended at once. I want a test for both: an event toward a point above and to the left of the camera that then ends, and a second one that ends before any turn at all. After each, eventoCamara should be false. The fix compares Mathf.DeltaAngle from zero and adds an else that clears the flag when there is nothing to ease back.

The events camera has its own trouble. In OrdenCamaras, verCamaraPrincipal reparents the events camera and then assigns the main camera's world position to its localPosition, which is only right if the new parent sits at the origin. The eased rotation coroutine started by verCamaraEvento loops until something stops it, and nothing does. So after a shot with suavidad 5, returning to the main camera and loading the next map leaves the events camera still turning and sitting at an offset. I plan to stop all coroutines both on returning to the main camera and before starting a new shot, and to set the world position. The test starts such a shot through switchEventCam, reloads with cargarEscenaInicial on a scene builder that rebuilds the map, and waits a while. Then it checks that the events camera is within a small distance and angle of the main one. The assert messages include both positions, so a failure says where it ended up. To reach the scene's loader, the test needs the GestorEscena that Mapa hands back.

For the character swap, I'll have the existing test give the first character the crossbow by setting armaActiva to 1 before the swap. When the weapon is put away, movAnimRbdy hides the ballesta and zeroes armaActiva, but it never tells the animator. So the animator keeps the crossbow pose. The fix sends the parameter at that point, and the test asserts that the ballesta is inactive and that the animator's armaActiva parameter is 0. Along the way, the aim sound checks armaActiva against 2, which looks wrong when 1 is the crossbow index used here. I'll align that too.

The pause and slow-motion test grows in three ways. The map now asks for two ambient effects, and I assert the earthquake filter is enabled on both the main and events cameras, next to the widescreen bars. I also toggle the slow-motion trigger off and on twice, a few frames apart, while it is still slowing down. After a few seconds, time scale and listener volume must both be back at 1 and stay there. The slow-motion and ambience code probably needs its own fixes for these cases; I still have to look at it.

Music gets two orderings. Danger music followed by scene music should end with the first track playing and the danger track stopped. Scene music immediately followed by danger music, as with a boss at map start, must keep the danger track playing. I read the tracks from the ambience object's child audio sources and assume indices 0 and 2 are scene and danger. That ordering needs confirming against the prefab before I rely on it.

The collision raycast is to ignore triggers too, so a solid wall behind a trigger still pulls the camera in. Nothing in this file exercises that yet. A test for it would belong with the camera collision tests.